In the door script, both OpenDoor and InitDoor use a local flag named theBool. It decides whether the door may open, but its name says nothing about that, so anyone reading the room-condition logic has to trace every branch to learn what it means. Please give the flag a name that says what it stands for. Update the doc comment and inline comment that mention it as well. Door behaviour must not change at all.

In InitDoor, theBool starts true. It goes false whenever a listed room (bathRoom, bedroom, diningRoom, kitchen) is not open in the given mission, and nothing sets it back to true. If it is still true at the end, the door swings to openRotation or slides to openPosition. OpenDoor declares a local with the same name, also true at the start, and checks it inside its loop over conditions. In both methods the flag really means "this door is allowed to open," so I'm renaming it to canOpen. I considered flipping it into a "blocked" flag, but that would invert every assignment and test and could introduce a logic mistake in a change meant only to improve readability.

The rename covers both methods, plus the summary comment and the inline note about the dangling-else binding, because both of those name the variable. The "check" counter stays as it is. Every local is renamed together, and no public member or serialized field is touched, so other scripts and scene data are not affected. Behaviour has to stay identical. An empty conditions array or a null mission still leaves canOpen true, and the door opens. Any room that is closed keeps the door shut. A test covering those three cases should pass both before and after the rename.